On a reversed channel, the travel editor's dual slider row puts the limits in the wrong labels. On IX12 with the first right-hand channel reversed, the row shows high then low once the screen is reopened. But dragging the low or high slider writes the low limit into the first label and the high limit into the second. The labels then swap until the screen is reopened. The labels should follow the reversal at all times, so users do not misread which limit they are changing.

Right now every label refresh in the dual slider control is hard-wired. The low-progress subscriber and SetLowProgressSilently always write LowRawValue through SetValueLabelText into _lowValueRadioButton with _servoLabels.FirstPrefix. The high path always writes HighRawValue into _highValueRadioButton with SecondPrefix. The label layout the control builds for a reversed servo probably swaps which label is first, so a freshly opened screen looks right. Every drag or silent update then overwrites it in the unreversed order. I'll route all four call sites through one helper, SetLimitLabelText(low, value). It picks the first label when low differs from GetChannel().Reverse == 1, and the second label otherwise, each with its matching prefix. One helper keeps the rule in one place, rather than a reverse check repeated at each site. I still need to confirm GetChannel() returns the current channel while the subscribers fire.

The test reverses the first right channel on IX12 and opens travel. It drags low to 130 and high to 120 and captures the screen. Then it confirms, backs out, reopens and captures again. In both screens the second ChannelDualSliderLowValue line must show "120" and the second ChannelDualSliderHighValue line must show "-130". That pins the label order after a drag and after a reload to the same layout.